The perspective management SOAP client proxy has no synchronous call for the service's getSourcesInfo operation. It only covers getSourcesInfo2. Code that needs the original source info for a set of source object ids, as a sourceInfo array, cannot call the service through the proxy today. The proxy should expose getSourcesInfo so callers can fetch that data directly, the same way they already do for getSourcesInfo2.

The proxy already has a synchronous getSourcesInfo2 method. It takes a sessionId and an objectId array and is decorated with SoapRpcMethodAttribute for the openapi.cms.barco.com namespace, literal use. Its return is an XmlArray named "return" with unqualified "item" elements, and it reads the array from element 0 of the Invoke result. The missing operation is the same shape except for its name and its sourceInfo element type. So I mirror getSourcesInfo2 exactly and place the new method just before it. It passes arg0 and arg1 to Invoke("getSourcesInfo") and casts results[0] to sourceInfo[]. I keep the same attributes on the parameter and the return. If the XmlArrayItemAttribute on arg1 or the return differed, the serialized message would stop matching what the service expects.

The sourceInfo type has to exist in the proxy's type set with the right XML mapping, and that still needs a look. I am only adding the synchronous method here; the async Begin/End or event pair for this operation, if the rest of the proxy follows that pattern, needs checking separately. A test should call getSourcesInfo with a session and a couple of object ids against a stub service. It should confirm the request element is named getSourcesInfo with item-wrapped ids, and that a reply with "return"/"item" elements deserializes into sourceInfo entries. An empty id array should come back as an empty or null array without throwing.